Classes that depend on IDoseVisionEnvironmentManager still name that dependency after the old OpenAPI client options, as openApiClientOptions or _options. This misleads readers about what gets injected. The names should describe the environment manager, so the code reads correctly and later work on environment switching is easier to follow.

DoseVisionApi takes an IDoseVisionEnvironmentManager, but the constructor parameter is called openApiClientOptions and the field _openApiClientOptions. Url simply returns BaseUrl from it on each access, and the comment says this is deliberate so that an environment switch takes effect at once. MelnolinSingleSignOnConnectivityService has the same mismatch: the parameter is openApiClientOptions and the field is _options, and it reads BaseUrl for its connectivity GET. Both names suggest an options snapshot rather than a live manager, and that obscures why the URL is read lazily.

I am renaming the parameter and field to environmentManager and _environmentManager everywhere and leaving behaviour exactly as it is. Url stays a pass-through, not a cached value. The rename is purely cosmetic, but callers that pass the constructor argument by name would break. I still need to search the other consumers of IDoseVisionEnvironmentManager for named arguments and the same stale naming. Existing tests should pass unchanged. A useful test to keep or add is that Url reflects a BaseUrl change made after construction.